The self-made overflow bill page still uses the old bill-type constant B9MadeStockBill and the old price-name value CostingPriceName. Those names no longer match the renamed BillType and PriceNameEnum used across the manufacture pages. Please align the page with the current names so it identifies its bill type and default stock prices consistently with the sibling overflow pages.

Right now the page's bill-type property returns BillType.B9MadeStockBill. Its page-setup code fills Context["DefaultPrices"] by calling GetStockPriceTypeList with 1 and PriceNameEnum.CostingPriceName. Across the manufacture module, BillType members are being renamed to the *_VCHTYPE style; the subcontract overflow page now returns SUBCONTRACT_OVERFLOW_VCHTYPE. Price-name references there are moving to GoodsCostPrice. This page probably has to follow or it drifts from the shared enums. I am swapping in SELFMADE_OVERFLOW_VCHTYPE and GoodsCostPrice rather than casting raw integers. Named members keep the intent readable, and the first argument of 1 stays as is.

I still need to check two things. First, that SELFMADE_OVERFLOW_VCHTYPE carries the value the bill tables expect for this bill. Second, that GoodsCostPrice lists the same stock price types CostingPriceName did. A test should load the page and pin the returned bill type and the DefaultPrices list.